The event-log reading code names its EventLogReader variable `read`. That reads like a verb, so loops such as `read.ReadEvent(...)` are awkward to follow. I want the variable to have a clear noun name so the reading code is easier to maintain, with no change in behavior.

Right now the code builds an XPath query that keeps events with a TimeCreated after `since` in UTC. It opens an EventLogReader over that query in a using block held in a local called `read`. It then loops on `read.ReadEvent(ReadEventTimeout)` until it gets null, and disposes each record as it goes. The name `read` looks like the verb of the ReadEvent call, so the loop condition is harder to scan than it needs to be. Renaming it to `reader` fits the type and makes the intent plain. I am tidying names in the WCF TryCall helper at the same time, where `localTryCount` becomes `attempt`.

This is a pure rename inside one using scope. The only uses are the declaration and the ReadEvent call in the loop, so both change together. The query, the timeout and the record disposal stay as they are. No test should change. A build and the existing tests that read events are enough to show nothing moved.